Client request methods do not agree on what they return. Some report a failed send as HaveNotConnectedToServer, others as NetworkError, and success comes back as ErrorCodes.OK. Callers have to know which constant each manager picked. The request methods in this manager should report "not connected" and "success" with the same codes used everywhere else, so callers can handle every request one way.

Each request method here builds a request and passes it to Singleton<NetClientServiceManager>.Instance.Send. If Send returns false, the method returns ErrorCodes.HaveNotConnectedToServer; otherwise it returns ErrorCodes.OK. The real result arrives later through the matching notification. Other managers go through the same Send call but return ErrorCodes.NetworkError when it fails, so one condition has two codes. I'm moving all the request methods to one ErrorCode set, using NotConnected for a failed send and Success for an accepted one. The four methods in this file only need the return values swapped, and nothing else in their behaviour changes.

I'm not keeping the old ErrorCodes names as aliases. That would leave two spellings of the same value, which is the problem I'm trying to remove. This means every remaining reference has to be updated, including response handlers that compare rsp.ErrorCode against the success value, and callers or UI that check for HaveNotConnectedToServer or NetworkError. Those still need a search across the project. A test should check that each method returns NotConnected when Send fails and Success when it succeeds.